The in-app update check compares Android version names as decimal numbers, which gets them wrong. "1.10" is read as 1.1 and so looks older than "1.9". Three-part names such as "1.9.2" cannot be parsed this way at all. Users on older builds are not prompted to update when a newer release is on Google Play. The check should compare versions component by component and accept names with any number of parts.

Today the start-up code turns info.versionName into a float with Convert.ToSingle. VersionCheck pulls a number out of the Play Store page using a pattern that only matches two parts, \d+\.\d+. It then prompts for an update when the difference is larger than Mathf.Epsilon. Floats lose the meaning of the version components: 1.10 equals 1.1 and sorts below 1.9. A third component is either cut off by the regex or breaks the conversion of the local version name. Convert.ToSingle also depends on the current culture, so a device using a comma decimal separator may fail to parse the name. I'll switch both sides to System.Version and compare with its ordering operator. I'll widen the regex to \d+(\.\d+)+ so it captures all dotted parts. Version needs at least two parts, and the regex now guarantees that for the remote string. The local versionName is still assumed to have at least two parts. While I'm here, I'll dispose the WWW object once the check finishes.

The test should serve a page advertising "1.10" and set the installed versionName to "1.9.2". It should then assert that the label reads "v1.9.2 build 1" and that the "Update available" dialog appears. Those exact inputs would have failed under the float comparison. The test must restore versionName to "1.0" afterwards so other tests are unaffected.